When the user opens the date-range input dialog from this page and clicks OK, the chosen dates probably never reach the page: the fields and grid are not refreshed, and the dialog opens without the page's "notre" parameter. When it does refresh, page values override what was entered. The user's dialog choices should win.

Right now `action.ExecuteModal()` runs before `PageParams` is assigned and before the `Form.Ok` handler is attached. Since the dialog is modal, execution probably blocks until it closes. So the dialog never sees the "notre" parameter, and the handler is registered too late to fire for that OK click. Inside the handler, `this.PageParams.CopyTo(aobj)` copies the page's parameters over the saved form data, so any key the two share, such as startDate or endDate, takes the page's value. It also changes the form's own result object as a side effect.

I'll set `PageParams` and attach the handler first, and call `ExecuteModal` last. In the handler I'll build a fresh `HashObject`, copy `PageParams` into it, then copy `aobj` over it so the form's values win. That object goes to `doGridPagerRefresh`, and `aobj` is left alone. I'll fix the stale comment to match. A test should check that OK fills startdate and enddate, and that the grid refreshes with the entered dates even when `PageParams` holds the same keys.